The UnityGUI menu helpers (Label, Image, Box, Button, Toggle and the text/password field) all take a style index and treat a magic -1 as meaning "no custom style, use the default skin". The literal is repeated in every method, so readers can't tell what it means, and it is easy to get out of step with callers. These checks should use the shared, named "no custom style" value that menus already use. Behaviour must not change for anyone passing -1 today.

Each drawing helper in NuGUIMenuUnityGUI branches on `style == -1`. When it is true, the helper calls the plain GUI method (GUI.Label, GUI.Box, GUI.Button, GUI.Toggle, GUI.TextField, GUI.PasswordField) with the default skin. Otherwise it indexes `guiSkin.customStyles[style]`. The sentinel is a bare literal copied into seven comparisons, including both branches of the secure and non-secure text field path. It says nothing about intent and nothing ties it to the value callers pass in.

I plan to replace every literal with the NO_CUSTOM_STYLE name. Since nothing else in the project is being touched, that constant probably already exists, most likely on the NuGUIMenu base class or elsewhere in this class. I still need to confirm where it is defined and that it evaluates to -1. If it doesn't, existing callers passing -1 would start indexing customStyles and break. A fresh local constant would also work, but it would just duplicate the sentinel and could drift from the one callers use, so using the shared name is better. I am not changing which branch is taken or what gets drawn. Other negative values or indices past the end of customStyles still reach the array index as before. That behaviour is outside this cleanup.

It is also worth checking call sites to see whether any still pass a raw -1 and could use the name too. A test should pin down two things. First, passing the sentinel to each helper uses the default GUI overload. Second, a valid non-negative index picks the matching customStyles entry. For the secure text field, both branches should still mask with '*'.